Opening the label printing form (frm_imprimiretiquetas) through either constructor, the colouring and sizing meant for its on-screen controls does not reach them. The setup runs before the designer has built those controls, so the form shows without its intended look and layout. Both ways of opening the form should apply that styling to the real, already-created controls.

Both constructors call lanzarPrincipal before InitializeComponent. lanzarPrincipal is what colours and sizes the designer controls, so it works on controls that do not exist yet. In the language-aware constructor, AbroConexionInformes and obtenerNombreBD also run first, with a comment saying so. In the other constructor, reDimension is built from conexBD_LeerDatos and lanzarPrincipal follows it immediately. I move InitializeComponent ahead of lanzarPrincipal in both constructors, and in the first one ahead of the connection and name calls too. Everything after it stays as it is, including idIdioma = -1 and the MySQL check. I prefer this to moving lanzarPrincipal into a Load handler, which would change when the form's other setup runs relative to it.

Reordering exposes a dependency. obtenerNombreBD reads the conexion field, which is probably only filled when the constructor's inputs are copied over for lanzarPrincipal. So I point obtenerNombreBD at conexBD_LeerDatos directly. I also add a small helper that copies conexBD_LeerDatos, discoActivo, procesadorActivo and reDimension into conexion, NOMBRETABLAPUNTEROBBDD, NOMBREELEMENTOBBDD and R. Where that helper gets called still needs a look. A test should build the form through each constructor and check two things: the controls carry lanzarPrincipal's colours and sizes, and nombreBD is the upper-cased name taken from conexBD_LeerDatos.